The XML doc summaries on `VehicleScript`'s `GameOver`, `TimeOver` and `ApplauseAudio` read as garbled auto-generated text ("Games the over.", "Times the over.", "Applauses the audio."). They tell readers and IntelliSense nothing. Each should briefly describe what the method actually does.

Right now the summaries on these three public methods are nonsense produced by splitting the method names into words. `GameOver` is the general fail path; its inline comment just says "For fail". The comment on `TimeOver` says it is the fail caused by time running out. `ApplauseAudio` plays applause. Anyone hovering these in an editor gets a sentence that reads wrong and hides the difference between the two fail paths. The fix is to rewrite the three summaries in plain language. GameOver's summary should say the car stops and the game-over panel follows, and that description still needs checking against its body. TimeOver's should say it fails the level when the clock runs out, and ApplauseAudio's should say it plays the applause.

I'm keeping the existing inline comments on the opening braces and not renaming the methods. Renaming would ripple into callers and possibly into Unity event hookups that reference these names. No behaviour changes, so there is nothing for a test to pin down. The only other thing to do is check that each new sentence still matches what its method body does.